The mix button appears when the scene starts and stays visible whether or not the pot is ready. Players should only see it once both pot slots hold an ingredient, and it should hide again while a mix is cooking.

The scene builder creates a PlayerInputManager as `pim` and gives it its drag renderer, but the scene struct keeps no reference to it. Later wiring cannot reach the input manager to hand it the mix button. Nothing hides or shows that button today based on pot state. PotManager already raises gatherDropTrigger with a count and cookingStateTrigger. The input manager is the natural listener: it subscribes in Awake, unsubscribes in OnDestroy, and shows the button when the count is at least 2 and hides it when cooking starts. I could have the pot toggle the button itself, but keeping it with input logic avoids widening PotManager.

In this scene code, the only change I need is storing `pim` on the scene struct as `input`, right after building it. The later wiring step then assigns `s.input.mixButton` and starts the button inactive. One ordering point matters. If a trigger fires before `mixButton` is assigned, the handlers would hit a null reference, so I should check that the wiring runs before any drop can happen. A test should pin down four things: the button is hidden on start, shown at two ingredients, hidden at one, and hidden once cooking begins.